The pet scroll cell no longer compiles now that the TorbeLor types are used through a plain using directive and the goods item setup takes a numeric item type. Pet part and pet soul slots must still build and show their goods, locks and levels as before.

In EScrPet, each slot calls goodsItems[i].SetGoods with TorbeLor.eItemType.petParts when the pet is equipped, passing -1 as the count, or with eItemType.petSoul and data.count otherwise. Elsewhere SetGoods is already called with plain ints, such as SetGoods(100, 11, biTemp) in BattleMgr, so the first parameter is probably an int. An enum does not convert to int implicitly, so these two calls break. The smallest fix is an explicit (int) cast on each enum value. Adding an enum overload to the goods item would work too, but it would bring back a second entry point that the rest of the code has moved away from.

The lock rules stay as they are: parts lock when data.have is false, souls when data.count <= 0. What still needs a look is whether the integer values of eItemType.petParts and petSoul match what the goods item's switch now expects. Global maps the pet item types to eRewardType numbers, and a mismatch would compile but show the wrong icon. A test should check that a pet slot and a soul slot each render the right icon and count.